Exporting members with filters or a default ordering builds a broken member query. The field criteria land after the ORDER BY and open with a second WHERE, and with no order column chosen it sorts on a column the query never defines. A failed export can also leave its database connection open. I want the query well formed, filtered only by chosen groups that still exist, and connections released on both success and failure.

In the member query builder, the format string puts the ORDER BY placeholder {4} before the criteria placeholder {5}. GetMemberCriteriaSQL starts its first condition with " WHERE " even though the template already has WHERE m1.nodeObjectType = '…'. Any criterion therefore yields "… ORDER BY x ASC WHERE …", which is invalid SQL. The fallback order column is lm1.id, but the derived table is aliased m1, so m1.id is the column that exists. My fix is to swap the two placeholders so criteria come before the ORDER BY, and to have every criterion start with " AND ". Building a fresh WHERE clause and rewriting the template around it is the alternative, but chaining onto the nodeObjectType condition is simpler. The comments on those lines need updating to match.

Both providers call ExecuteReader without CommandBehavior.CloseConnection, so disposing the reader leaves the connection open, and a throwing query leaks it outright. I'll pass CloseConnection and dispose the connection in a catch before rethrowing. A test can compare open file descriptors before and after a good query and a failing one. The test database is SQLite, so the export query itself will fail there. I can still capture the query the export logs to stderr (with MemberExport:ShowQuery set), then assert the Premium group filter, the comma-wrapped LOCATE check that matches a group anywhere in l.memberGroups, and the ORDER BY m1.id ASC. A chosen group renamed to one that doesn't exist should add no umbracoMember2MemberGroup filter.